When I check quantities in the values list and export the selection to a table, classic quantities from the quantity tree are silently dropped. Only quantities that have a quantity definition reach the table. The export should include every checked curve, classic ones too, read the same way the graph reads them, so the exported table matches what the user selected and sees plotted.

The export handler builds its data from GetCurveDataFromList. It maps each checked curve through CurveDataToQuantsData and drops the nulls, then builds a DragDropData with no curves of its own, only RData, Rrec and curRec. A classic quantity has no quantity definition, so CurveDataToQuantsData returns null for it. The Where filter then discards it, and GetAllCurves never sees it. My fix keeps the checked curves in a local variable. The ones that map to null go into DragDropData's first argument as they are, and the quantity-based ones stay in RData. That way nothing is counted twice. Another option is to give classic quantities a quantity definition, but that would mean changing the shared conversion.

Passing those curves through is not enough. A classic curve arrives with prop null and only velicina set, which is its property path. MultyRecordTable's builder only groups curves that have a prop, so it also has to resolve velicina against the archive type through PropertyDescEx.GetByName. It should wrap the result in PropDescMulty and fill userName if that is empty. A test should check that a classic-quantity curve produces a table column with the record's values. I also still need to confirm that GetAllCurves returns directly passed curves unchanged.